The FaxmanJr interop layer cannot really be used from C#. The fax control, device finder and device description types expose only their methods. None of the component's properties are reachable: the fax number and name, cover page, port, fax class, receive directory, status, and the detected device list with each device's supported classes. The control's events cannot be subscribed to on the class either. The Ring event sink also does not match the event interface it claims to implement. The fmjr sample should build and be able to detect devices, set the class, and send and receive faxes through these wrappers.

Today `DeviceDescClass`, `FaxFinderClass` and `FaxmanJrClass` declare only their methods, such as `_Init`, `AutoDetect` and `WaitForEvent`. The matching `IDeviceDesc`, `IFaxFinder` and `IFaxManJr` interfaces are just as bare. A caller can run `AutoDetect` but has no way to ask how many devices were found or to get one. It cannot read `Port` or the `bClass1`/`bClass2`/`bClass20` flags. On the fax object it cannot set `FaxNumber`, `FaxFiles`, `Class` or `ReceiveDir`. The sample relies on those members. Nothing in this file defines the status object the events hand out, and there is no coclass-style interface (`DeviceDesc`, `FaxFinder`, `FaxmanJr`) for code to program against.

The Ring sink is a separate problem. `_FaxManJrEvents.Ring` is declared with `out short pnAction`, and the delegate also takes `out`. The sink helper's `Ring` takes `ref short a`, so it does not implement the interface member. I change it to `out`. That forces every path to assign `a` before returning. A sink is created per handler, and the component calls every advised sink, so most sinks hold no Ring delegate. Those sinks have to answer something, and I assign 0 up front before the null check. When a delegate is present, it overwrites the value with whatever the handler assigns. I rewrite the doc comment to match.

For the members, I add properties to the interfaces and mirror them as `extern` InternalCall members on the classes. Each keeps the DispIds the component uses: 1–4 on the device description, 0 for the finder's indexer and 1 for `DeviceCount`. The fax object gets its own set, from `FaxNumber` at 1 up to `StatusObject` at 39. `CommHandle` is set-only and `Status` is get-only. The finder's default member is an indexer taking a short index and returning `DeviceDesc`. I document it as running from 0 to `DeviceCount - 1` in detection order. The `FaxStatusObj` interface gets `CurrentStatusDesc` and `ReceiveFileName`. I declare it as a dual, non-extensible interface.

`Status` needs care. `FaxmanJrClass` now exposes the `_FaxManJrEvents_Event` events, which the other file defines along with the event provider wiring, and one of those events is named `Status`. A public property `Status` from `IFaxManJr` would collide with that event. I could rename the property, but that would break the component's naming. So I implement `IFaxManJr.Status` explicitly and keep the public name for the event. Callers who want the device status go through the interface or `StatusObject`.

I add the `DeviceDesc`, `FaxFinder` and `FaxmanJr` interfaces with `CoClass` attributes so `new FaxmanJr()` works the usual interop way. That changes what `new DeviceDesc()` means in the sample: it would now create a fresh COM object, when the sample only needs to receive one from the finder. So the sample starts `dev` as null. The sample also moves from the `FCLASS*` names to `FAX_1`/`FAX_2`/`FAX_20`. I still need to check that the `FAX_DEV_CLASS` enum defines those values and that `Resolution` and `_DEVICE_STAT` exist. The GUIDs on the new interfaces must match the type library's, and that needs a look.

A test should pin down several things. A sink with no Ring delegate returns 0. A sink with a delegate returns the handler's value. The sample compiles and enumerates devices through the indexer up to `DeviceCount`. Subscribing to `Status` on `FaxmanJrClass` reaches the connection point rather than the property. Reading status through `IFaxManJr.Status` still works.